Several places in the GPSmeter core code carry needless clutter. A property computes group separator and negative sign values only to throw them away. Base64 text is copied into a StringBuilder one character at a time. A string is wrapped in a StringBuilder and read straight back out. Related spots elsewhere use redundant casts and a hand-written ticks-per-second constant. This is a cleanup. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

The decimal-separator property reads CultureInfo.CurrentCulture.NumberFormat and fills three locals. Only decimalSeparator is returned, so groupSeparator and negativeSign are dead. When saving an overlay image, the Base64Encoder output is a char array, and it is appended character by character into a StringBuilder before CreateCDataSection gets the string. new string(char[]) builds the same string directly. On load, the image case wraps xmlreader.Value.Trim() in a StringBuilder and calls ToString right away, which is just the trimmed string. None of these shapes change any value, so I collapse each one. I keep the comments about JPEG recompression and about progress ending at Length - 1, because those behaviours stay as they are. With the StringBuilder uses gone, the System.Text import in this file may become unused, so I should check that.

The same tidy-up reaches nearby code. In the installer, GetValue(null) drops a redundant cast to string. In the track file, Count goes to PrepareForSave without the double cast, which needs a look to confirm an overload or conversion still produces the same saved text. The literal 10000000.0 becomes TimeSpan.TicksPerSecond, cast to double so the division stays floating-point. A test should check that a save/load round trip of an overlay with an image gives the same base64 length and progress maximum. It should also check that average speeds still come out as in the comment examples, 2.5 m/s and 3 m/s.